Building the Security API controllers produces a pile of "variable declared but never used" warnings. They come from catch blocks that name the exception but never read it, because the error responses only carry generic text. The build should be warning-free here so real warnings stand out.

In this controller, three catch blocks declare `Exception ex` and never reference `ex`. These are the one around `GetByJsonBase`, which returns a JSON error with a fixed "An error occurred while processing the request." message, and two further handlers that branch on `IsRESTRequest`. Each unused variable triggers a compiler warning. The same pattern repeats across the other controllers in the namespace, under names like `ex`, `e`, `exc` and `Ex`, so every controller carrying one should get the same fix.

I could start logging the exception to give the variable a purpose. That would change behaviour and needs a logging decision of its own. The narrow fix is to catch `Exception` without a name, which keeps the catch scope, the response bodies and the REST versus non-REST branching exactly as they are. Before doing this, I need to confirm that no handler body actually uses the variable. No test logic changes here. A clean build with no unused-variable warnings for these controllers is the check.